Passing a level higher than 3 to SetValue throws an index-out-of-range error when the vignette fade looks up its target alpha. The other per-level tables tolerate such levels by reusing their last entry. The vignette should do the same, so higher levels stop breaking the UI update.

In SetValue, the branch that does not deactivate the object fades the vignette to pulseAlphas[_a]. That index is used raw. The array holds four entries, so any _a of 4 or more throws. The doc comment even says so: only levels 0 to 3 are accepted there. The other tables already fall back to their last entry, so this table is the odd one out.

The smallest consistent fix is to clamp the index with Mathf.Min(_a, pulseAlphas.Length - 1). Using Length rather than a hard-coded 3 keeps it correct if someone resizes the array in the inspector. I'm not guarding negative values here. I should probably check how the other tables handle them and match that. The summary comment needs rewriting to describe the new behaviour. A test should call SetValue with a level past the end and confirm the fade target equals the last pulseAlphas entry without throwing.